The freight line items database screen is wired up wrong for purges and inserts. The purge popup is labelled "Dimensions", and confirming it sends the purge through the dimensions provider, so the wrong table gets cleared. A freight item added from this screen also doesn't carry its new database ID afterwards. Purges should target freight line items, and new rows should know their IDs.

In this view model, the purge command opens a PurgeDatabasePopupViewModel with DatabaseName set to "Dimensions". When the matching purge event comes back with our _PurgeID, the handler resolves IDimensionProvider and casts it to IImportableProvider. That is probably a leftover from copying the dimensions screen. The user sees the wrong label, and the purge acts on the dimensions data instead of freight line items. I'll set the name to "Freight Line Items" and resolve IFreightLineItemsProvider instead. The cast to IImportableProvider stays. I still need to check that whatever implements IFreightLineItemsProvider really implements IImportableProvider, or the explicit cast throws at runtime.

For inserts, the code calls _FreightProvider.Insert(CurrentItem, ...) and then wraps CurrentItem in a new DatabaseItem. Over in the SQL provider, the row's ID exists only after db.SaveChanges. The provider will copy that ID back onto the passed item's DatabaseID right after SaveChanges. On this side I'll hold CurrentItem in a local newItem and use that same object for both the insert and the DatabaseItem. That way the wrapped row is exactly the instance that receives the ID, even if the CurrentItem property's getter returns a fresh object each time. I still need to confirm what that getter does.

Tests should pin three things: the purge popup's name, the purge going through the freight provider, and an inserted item's DatabaseItem exposing the database-assigned ID.